Two local variables in this lottery-site class have names that mislead anyone reading them. In the method that fetches rebate settings, the deserialized game-info response is held in a variable called `ex`, which reads like a caught exception. In `GetDig`, the string that gets returned is called `playMethod`, but it actually holds a digit-position index derived from the play name. I want both renamed so the names say what the values are. This should make the code easier to maintain. The behaviour must stay exactly the same: same returned values, same Bonus and Prize assignments.

The rebate-loading method sends a GET to the relay endpoint through `HttpHelper.GetJsonResponse`. It deserializes the result into a `TmylGameInfo` and stores it in a local named `ex`. It then chooses a `groupId` from `AppState.Config.Lottery.Group`, with "SSC_1" as the default and "11X5_1" among the others. Finally it looks up the matching `TmylGameInfoValue` twice to set `Bonus` and `Prize` from `rebateValue`. In C# code, `ex` conventionally names a caught exception, so a reader would expect a try/catch where there is none. Renaming it to `gameInfo` matches the type and fixes that.

`GetDig` maps a play name to a string of at most one character. For the 11X5 group, "定位胆第一位" through "第五位" map to "4" down to "0". For other groups, 万/千/百/十/个位 map the same way. Several 前二, 前三, 前四, 中三 combinations map to "3", "2" or "1". The method name and these values describe a digit position, not a play method, so the local `playMethod` is misleading. I am calling it `position`. A better method name is possible, but `GetDig` may have callers elsewhere in the class, so I will keep this to local variables. Those cannot affect anything outside the method.

The method has other oddities that I am deliberately leaving alone. The "前二 直选单式" check appears in both the "3" branch and the "2" branch, and the earlier branch always wins. Changing any condition would change behaviour, and this task is only about names. The same applies to the duplicated `FirstOrDefault` lookup for `Bonus` and `Prize`. Caching it in one variable would be tidy. It would also change how often the `type.Equals` predicate runs, with no observable effect, but it still goes beyond a rename, so I will skip it. A null result from `FirstOrDefault` would still throw exactly as it does today.

All the uses are local to each method body. That covers the deserialization, the two lookups, every assignment in every branch, and both return statements, including the early return inside the 11X5 block. No field, property or parameter shares either name, so nothing outside these two methods needs to change. I will rename every occurrence so the code still compiles. I also need to make sure `gameInfo` and `position` don't clash with any field the class already has, since shadowing a field could quietly change which value a reference means.

A useful test would check the mapping table in `GetDig` before and after the rename. For example, "定位胆万位" gives "4", "定位胆个位" gives "0", a 前二 直选复式 name gives "3", and a 中三 混合组选 name gives "1". It should also confirm that an unmatched name returns an empty string, and that the 11X5 position names take the early-return path. For the rebate method, a test could feed in a canned JSON payload and confirm that `Bonus` and `Prize` both equal the `rebateValue` for the selected group.